The code that turns one column of a bitmap into the hex string the printer expects is written out twice: once in the segment sender, where a flag picks between an alpha test and a red test for "inked", and again in another sender that always uses alpha. The two copies must produce identical bytes, but nothing keeps them in step, and the packing rules cannot be tested without sending a whole segment. I want a single shared implementation, usable from both places and directly testable. The bytes sent to the printer must stay exactly as they are.

Today, for each column index i in the current slice, the segment sender walks BitmapDotH rows from the bottom up. It reads GetPixel(i, BitmapDotH - j - 1), clears BitMask every eight rows, and ORs in bit_mask[j % 8] for an inked pixel. Every eighth row it appends the byte as two uppercase hex digits. If the height is not a multiple of eight, it flushes the partly filled last byte afterwards. The alpha and red variants are two branches that differ only in the test, A > 64 versus R < 128, and each branch repeats the append step. The other sender has the same loop with only the alpha test.

The problem is duplication, not wrong output. Any fix to the ordering has to be made in three places, two of them in this file alone. I will pull the column packing into one public static method on TP_Segment. It takes the bitmap, the column x, the dot height and a bool that chooses alpha or red, and it returns the hex string. Both senders then assign its result to BXBT in a single line, and the other sender passes true. The method has to be static because the other sender only needs the conversion and should not need a segment instance to get it.

That rules out the instance field bit_mask, so I compute the bit as 1 << (j % 8), which gives the same values as the table { 1, 2, 4, 8, 16, 32, 64, 128 }. Once the loop moves, nothing in this file uses bit_mask any more, so I drop both its declaration and its initialisation in the constructor. The other masks, bit_maskR, bit_maskn and bit_masknR, stay where they are. The other sender's loop also used a bit_mask. I still need to check where that array comes from there and whether anything else uses it, before deciding if it can go too. I merge the two branches into one conditional test, which also removes the repeated append step.

As for edge cases: BitMask used to be declared outside the column loop, but it was always cleared at j % 8 == 0 before any use, so making it local changes nothing. A height that is a multiple of eight must not get an extra byte. A height like 100 gives twelve full bytes plus a flushed thirteenth holding the top four rows in its low bits. A height of zero returns an empty string, as the old loop did. The row index still assumes the image's lowest iDotHeight rows run from row iDotHeight - 1 down to 0, so callers must keep passing the same BitmapDotH they passed before.

I will put a doc comment on the method that states the packing rules: bottom-up order, bit j % 8, a new byte every eight rows, the flush, and the two thresholds. I will also keep the note explaining the "- j - 1" offset, because that offset is what people usually misread.

A test should build small bitmaps and pin down these behaviours:
- An inked bottom pixel sets bit 0 of the first byte, and an inked pixel in row iDotHeight - 8 sets bit 7.
- Output is uppercase and zero-padded to two digits per byte.
- A 100-row column yields 26 hex characters, and a 96-row column yields 24.
- The alpha threshold is strictly above 64 and the red threshold strictly below 128, and each is checked at its boundary values.
- The bool switches between the two tests.

It is also worth comparing the method's output with a captured string from the old loop for one real logo, to confirm that the printer sees identical data.